Navigating to the bare /testservice route, with no category given, breaks the service gallery page, because the gallery assumes category data is always present. That route should render like an empty category: just the image modal and the styles, with no shorts, video or image sections. This keeps the route usable instead of failing.

ServiceGallery always renders the ImageModal. It then checks ServiceCategoryData.GalleryShorts, GalleryVideos and GalleryImages with Any() to decide whether each section and its leading LineBreaks gets emitted. When the route carries no category, ServiceCategoryData is probably null, so the first Any() call dereferences null and rendering throws. An empty category already takes the right path. The missing category just never gets past the first of those checks.

I'd rather not add an early return or a separate guard block. That would duplicate the "modal and style only" path and could disturb the sequence numbers. Instead I'll make each condition null-conditional and compare with == true, so a null category reads the same as empty lists. The three checks each need it, or a later one would still throw. I'll update the comment to mention the bare route. A test should navigate to "testservice" and assert exactly one .modal and none of the short, video or image grid containers.